When barometric compensation parameters are applied, the altitude is tagged with the program's length unit rather than its altitude unit. If those two units differ, the stored altitude is read in the wrong unit. Altitude should always be saved, shown and converted in the altitude unit.

Right now the object-initializer that builds the compensation parameters reads the altitude from TextBoxAltitudeValue, falling back to 0, but sets AltitudeUnit from CurrentApplicationUnits.LengthUnit. The gravity/density control has the same mix-up: AltitudeUnitConversion and CaculateGravity convert between metres and LengthUnit. The other form that fills m_baroCompensationParameters has a comment pointing out that the constructor's feet check reads the altitude unit. So whenever the length unit is something like cm and the altitude unit is m, the number is entered and labelled under the length unit but read back under the altitude unit.

The fix is to use CurrentApplicationUnits.AltitudeUnit consistently: here, in the other parameters form (where the comment can go), and in both conversion spots in the control. I'm not converting the value at save time, because the textbox already holds altitude-unit numbers once the control converts with AltitudeUnit. A test should set units where length and altitude differ (cm vs m), enter an altitude of 100, apply, and check that the stored AltitudeUnit is the altitude unit.